The VPU control calls used by this FE SDK class (the stop-update notification, GetSystemInfo and SaveServiceLog) now report their outcome through the shared ResultCode. This class still checks them against the older per-interface success values, and its unqualified reference to the update error IDs no longer clearly points at the network ones. The goal is for this class to build against the unified result codes again. The update-failure notification, the camera details in host info, and the service-log upload must keep working exactly as before.

In this class, three kinds of checks decide control flow. First, when an UploadUpdateResult carries ResultFailUpdate or ResultFailGetServerInformation, the class calls vpuControl.NotifyCommand.UIStopUpdateFE() and logs "Cannot send update finish notify." unless the call returns NotifyCommandAPIError.APIErrOk. Second, in two places host info gets camera details only after GetSystemInfo returns NETWORK.Base.VPUAPIErrors.VpuOk. Third, the service-log upload depends on SaveServiceLog returning that same VpuOk. All of these expect success values from interfaces that, as I understand the wider rework, now return ResultCode. So each comparison is against a type the method no longer returns.

The fix is to compare each of these calls to ResultCode.Success. That is the same unqualified form the neighbouring FESDK code uses in its own returns. I don't want to cast the new result back to an int or keep a bridge to the old enums. That would hide the move to one result type and leave the old names alive. Each check stays a test for success, with success keeping the same branch: skipping the error log in the first case, the camera and log work in the other two.

The update error IDs need separate care. ErrorID.ULErrorID.ResultFailUpdate is written without the full namespace. It probably now resolves to a different ULErrorID, since the BES side has its own. I'll qualify both constants as NETWORK.ErrorID.ULErrorID so they clearly mean the network IDs that UploadUpdateResult.Result holds. I'm keeping the int cast on the ResultFailGetServerInformation comparison, because the comment explains it and I don't want to change behaviour there. The try block around UIStopUpdateFE still swallows exceptions, so a dead VPU connection still can't break event dispatch.

I still need to confirm that ResultCode resolves in this file, either through an existing using or through the enclosing namespace, and that it doesn't clash with another ResultCode. Other callers of these VPU methods probably need the same update. A test should check three things. First, a ResultFailUpdate or ResultFailGetServerInformation result causes exactly one UIStopUpdateFE call, and a failing return is logged. Second, host info gets camera details when GetSystemInfo succeeds with a camera-update-capable or null SystemInfo, and gets none when it fails. Third, saved service-log files are uploaded only when SaveServiceLog succeeds.